The DialogDesignHierarchy designer in 006 sets appearance settings on the tab control, tab pages, smart panels and panel headers that these controls don't accept yet, so the dialog doesn't compile or load. These settings should be accepted and kept, like the ones the other dialogs already set.

CPTabControl already takes a fixed set of designer settings as plain stored properties, such as RoundedCorners, ScrollButtons and ShowHeader. Its painting uses its own look, and only ShowTabs has real behaviour. The DialogDesignHierarchy designer also assigns DrawGradient, FlatLook and TabForeColor, and those members don't exist on the control. I'm adding them as auto-properties, which matches the class's existing pattern of keeping the values without letting them change painting. I'm not wiring them into the renderer, because the class summary says the control paints with its own colours and look. I'm also adding DialogDesignHierarchy to that summary's list of dialogs.

The same dialog needs matching stored properties on CPTabPage, SmartPanel and CPHeader. It also needs new enum members: OutlookStyle on TabLookEnum and XP on SuperHeaderTypeEnum. A useful test is to build DialogDesignHierarchy's InitializeComponent and confirm that each assigned value reads back unchanged. TabForeColor is a Color, so its default is Color.Empty. The test should check that ShowTabs still behaves as before.